The 3D pie view still reads each slice's angles through the old m_dFirstAngle / m_dSecondAngle fields. The pie item now exposes its angles under start/stop names, so this code needs to use those names. It must build against the renamed members, and the slice travel-point sweep must behave exactly as before.

The loop that collects travel points for each slice skips a slice when either angle is NaN or when both angles are equal, since such a slice has no width. Otherwise it picks a radius, adding the explode percentage when m_bExplode is set, and sweeps from the first angle to the second, taking one sample per 10 degrees. All of that reads m_dFirstAngle and m_dSecondAngle on the item. The pie item's angle members are being renamed to dStartAngle and dStopAngle as part of a wider rename. The wiring code is also moving to new DefaultColors names, such as SeriesForBlackBackground and GraphBackground. So this loop has to follow the new member names.

I only swap the names and keep the logic as it is. The NaN checks, the equal-angle check and the sweep start and end stay the same, so start maps to first and stop maps to second. Any other reads of the old fields in this view or elsewhere probably need the same rename, and I still need to check for them. A test should confirm that NaN and zero-width slices still add no points. It should also check that a 95-degree slice still gives 10 samples starting at dStartAngle.